The desktop's instrument settings show the selected driver's own settings panel, and they fail with "wrong driver type" when the driver has no panel. The AlraLio Ci7xxx drivers have none, so a Ci7xxx instrument cannot be set up from the desktop, even though the driver keeps a full settings file (a configuration row plus custom green tile references). These drivers should offer a settings panel that edits that same configuration set. Editing should respect the signed-in user's rights, and the form should show no instrument picture.

Today AlraLioCi7xxxDllDriver implements ISpectroDriverV2, ISpectroDriver, IDisposable and the sync connect and calibration interfaces, but not the desktop's configuration interface from Selratia.Spectrometer.Windows.OnTheWayOut.Abstractions. It holds configurationDs and accepts its changes through ConfigurationDsAcceptChanges. Because it lacks that interface, the settings form has no panel to show for it. The fix is to implement IHasSpectroDriverConfiguration, with a ConfigurationControl and an InstrumentImage. I am doing the same for the Ci6x, CM-23d and CM-26d drivers so the set is consistent.

ConfigurationControl builds a new Ci7xxxConfigurationControl on every read rather than caching one. Callers dispose the panel when they close it, so a cached control would later be handed out already disposed. Each panel gets configurationDs itself, not a copy, so edits land in the live dataset that the driver saves. I also pass it DriverMasterInstrumentType, the result of IsUsageAllowed(), and whether the permission validator grants EditCriticalInstrumentSettings, so the panel can decide what the user may change. When nobody is signed in, the panel should come up disabled. InstrumentImage returns null because no picture of these models ships with the part. I declare it as Image? to match the nullable annotations used here. Both usings for the Windows abstractions and UI namespaces are needed.

A test should create Ci62 and Ci7610 drivers the way the loader does, cast each to the interface, and take the panel inside a using block. It should check that the panel's ConfigurationDS is the same object as the driver's, and that with no user signed in the AlraLio panels are disabled. For the CM-26d, it should also check that toggling a checkbox writes through to the configuration row.